Two things misbehave in the lobby and chat. A player's chat bubble disappears five seconds after their first line, even when they sent a newer line in the meantime, so the newer line is cut short. Creating a room with the name field left blank sends an empty name to the server instead of a generated default name.

In LobbyCreateView the fallback name, "test" plus a ddMMyyyyHHmmss timestamp, is built only when txtName.text is null. An input field left blank probably holds an empty string, so that branch never runs. Both sendNotification(35, ...) calls also pass txtName.text rather than the computed name. I'll test with string.IsNullOrEmpty and send name in both the shared and non-shared branches. In the create-room test I'll assert that the logged request has a name of "test" followed by exactly 14 digits, which is what that format produces.

The chat bubble probably keeps the hide timer from the first message and never resets it. Each new line should restart its own five-second window. I still need to check how the chat view schedules the hide. The test sends a line, waits 3 seconds, sends "hai", and waits 3 more. At that point the first line is 6 seconds old, and the bubble must still be visible. Then it waits 2.5 seconds, closes the chat, and checks that both the bubble and ui_chat are hidden.